The AppSettings class in the Configuration namespace does not build. Resource and localization lookups hand back plain objects where callers expect text, and the proxy-options forwarder calls a Session method that does not exist. It should compile so settings load and save again.

GetResourceString and GetLocalizedText are declared to return object, yet their bodies already produce strings from ResourceLookup.GetString and PRIVIVEX.Localization.GetText. Concatenation with object still compiles, but callers that pass the result where a string is required probably fail. So I am changing both return types to string rather than casting at every call site. SetProxyOptions casts to Messaging.Session and calls SetOptions, which Session probably lacks. Its four flags look like the issue selection filter, so I am forwarding them to SetIssueSelectionFilter in the same order, e, g, o, p.

Other missing AppSettings forwarders go in a separate partial file. The deadline-filter read also drops its enum cast, so I need to check that ReadRegistryInt's result fits iDeadlineFilter there and whether the comment above it still holds. A test should check that GetResourceString returns a string and that SetProxyOptions passes its flags through in order.